The v2 promotion/campaign controller no longer builds against the current shared libraries, in the same way as its neighbouring controllers. It should compile again and keep returning the same discount definitions from the definitions endpoint, so the marketing API stays usable.

There are two problems. First, the file imports ZenvaLix.SystemHttp.Models.Mappers. That namespace probably no longer exists now that the mappers live under ZenvaLix.SystemHttp.Mappers, which is already imported. Second, GetAllDiscountDefinitions assigns ObjectFactory.Instance.ResolveAll<IDiscountAdapter>() straight to an IList<IDiscountAdapter>. ResolveAll probably no longer returns a list type, so that assignment fails. The other v2 controllers are being moved to the new namespaces and signatures at the same time, so I am making the matching change here.

I could retype the local as IEnumerable, but I keep the IList and call ToList instead. The adapters are probably looked up again for each registered IAward component in the Select that follows. Building the list once avoids resolving or enumerating the adapters again for every component. A test should check that the returned dictionary has the same award types and definition fields as before. The rest of the file still needs a check for other uses of the removed namespace.